When the report is run at the national level (CAP_ID 0) or at the region level (CAP_ID 1), the vaccination-facility restriction that the deeper levels already apply is missing. As a result, these two levels do not narrow the facilities the way province, district and commune do. At the national level, only active facilities should count. At the region level, only active facilities whose province belongs to the chosen VUNG_MIEN should count. The aim is for totals at every administrative level to be built on the same facility scope.

Right now the query builder picks CTE fragments by SearchParam.CAP_ID. For levels 0 and 1 it sets TABLE_NAMEs to the list of active provinces, and at level 1 it narrows that list by VUNG_MIEN. According to the existing comment, only levels 2 to 4 also set TABLE_COSO, which defines CO_SO_TIEM_CHUNG_tbl filtered to the chosen province, district or commune. So the two top levels are never scoped to facilities. That likely lets inactive facilities or out-of-region data leak into their totals, or leaves the facility CTE empty. I still need to check how TABLE_COSO is used downstream when it is blank.

The fix is to give levels 0 and 1 their own CO_SO_TIEM_CHUNG_tbl fragment in the same shape as the deeper levels, ending in a comma so the next CTE can be appended. Level 0 selects COSO_ID from COSOTIEMCHUNG where IS_ACTIVE = 0. Level 1 adds a subquery that keeps facilities whose TINH_ID is an active province in the requested VUNG_MIEN. I would rather reuse this pattern than refactor the string building, because it keeps every branch symmetrical. I will also update the comment so it says every level adds the facility CTE.

The level-1 filter needs its own bind variable. The existing VUNG_MIEN_ID parameter is already used in the province CTE. Oracle binds by position unless BindByName is set, so I add a distinctly named VUNG_MIEN_ID_CS and place it before VUNG_MIEN_ID, because the facility CTE probably comes first in the final SQL. I should confirm that ordering against how TABLE_COSO and TABLE_NAMEs are concatenated. Tests should check that inactive facilities are excluded at level 0, that level 1 counts only facilities in the selected region's provinces, and that parameter binding gives correct results with both placeholders present.